The tooltip code in the HTTP syntax highlighting editor holds a good deal of dead weight. Some locals are computed and never read, such as document positions and line numbers for each outlining node and a line length. An empty string is appended to the tooltip text. Another local is built only to be returned on the next line. This clutter makes the hover logic harder to follow and costs a few needless offset-to-position lookups on every hover. The file should keep exactly the same tooltip behaviour and be easier to read, in step with similar cleanup in other UI controls.

The hover handler builds tooltipText by walking each root outlining node. For each node it currently computes outlineStartDocumentPosition, outlineStartTextMarkersLineNumber, outlineEndLineNumber and topDocumentPosition, but only topLine and lastLine feed the checks that follow. Deeper in the loop, lengthLine is read from the line and then ignored. tokenRelevantText starts as an empty string, nothing in the lines I touch assigns it, and it is appended to tooltipText after the loop. If a search confirms no other assignment, that append is a no-op. In the block-tooltip helper, the formatted string goes into tooltipText and is returned straight away.

I will drop the unused locals and fold topLine into a single expression taken from outliningNode.TextRange.StartOffset. I will remove tokenRelevantText and its append, and return the string.Format result directly. I am not restructuring the loop or merging the two OffsetToPosition calls into a helper. The goal is only to remove code that never affects output. Rewriting the tooltip flow would mix a behavioural change into a cleanup. The comment about the minus one on EndOffset stays with lastLine, because that offset matters.

The edge cases are mostly about calls with hidden effects. OffsetToPosition and the Lines indexer could in principle throw for an out-of-range offset. Removing the calls to OffsetToPosition(outliningNode.StartOffset) and OffsetToPosition(outliningNode.EndOffset) could then silence an exception that used to surface. EndOffset minus one is still evaluated for lastLine, and TextRange.StartOffset for topLine. The Lines[line] lookup that produces startLineEndOffset also stays. So any real failure on those offsets would still appear, probably. I should confirm that tokenRelevantText is declared locally and never written elsewhere before I delete it.

Nothing outside this file needs to change for this, since the edits are local. A useful test hovers over a request block, a response block, and a collapsed node. It should check that the tooltip HTML, including the bold type and the "block X of Y" text from Strings, is identical before and after. It should also confirm that the request tooltip does not bleed into responses at a block boundary.